The code that starts the progress window's worker thread sends its start message as a bare offset from the user message base. The window procedure has to recognise exactly that value, so it should use the project's shared named message definition to stay in sync. The loading window's Loaded handler also has unclear parameter names.

Today the background STA thread creates `pw`, shows it, takes its handle through `WindowInteropHelper`, and calls `Util.SendMessage` with `Constants.WM_USER + 2` before entering `Dispatcher.Run`. That inline arithmetic is a magic number. If the receiving hook keys on a named message, the two could drift apart without anyone noticing. I want to switch the send to `Default.WM_THREAD_START`, which is already defined in the project, so that sender and handler share one definition. I still need to confirm that its value is what the hook on `pw` actually tests for, probably the same `WM_USER + 2`. Otherwise the thread would start without the window ever reacting.

While I'm in this file, I'm renaming the loading window's Loaded lambda parameters from `ev, r` to the conventional `s, args`. The handler body doesn't use either one, so behaviour stays the same. A test should check that the progress window still receives and handles the start message after the switch.